Printing the Email Alerts settings page does not come out at the page's own size. On a real printer the page unit (hundredths of an inch) is not the device unit, and the printout should not depend on that. The whole page should print at a fixed scale, one screen pixel to a hundredth of an inch, all the way down to the buttons at the bottom. Today the result can be scaled wrongly on paper. I want the page to print at its true size, and I want a test that keeps it that way.

The Email Alerts page holds a TMGDevelopment.PrintForm.PrintForm in a private field named printForm, and Print() sends the page to the printer. I still need to check how PrintForm draws. I expect it probably assumes the Graphics it gets measures in pixels, or sizes its output from the device resolution or from a bitmap's DPI. On screen that works. A printer's Graphics, though, has a page unit of hundredths of an inch on top of a much finer device. So the printed controls probably come out the wrong size, and the lower part of the page, including the buttons, may end up misplaced or clipped. The fix goes in the drawing code, which should map one control pixel to one hundredth of an inch whatever the page unit and transform are.

The test should reproduce a printer without needing one. I plan a PrintController that gives each sheet a Bitmap the size of PageBounds, set to 100 DPI. Its Graphics has PageUnit set to Inch and a 0.01 scale transform. Coordinates are then in hundredths of an inch, like a printer's, but the unit is not the default one. Each bitmap pixel is exactly one hundredth of an inch, so measurements on the bitmap come out in page units.

For something to measure, I use the Test button, btnTestEmail. Its dark blue face, RGB 0,84,153, is easy to find. The test scans every sheet for pixels of that exact colour and unions their bounds. It then asserts that the rectangle's size equals the button's Size in pixels. This checks both the scale and that printing reaches the buttons. If the button landed off the sheet, the rectangle would stay empty and the test would fail. The test depends on no other pixel drawing that exact colour, which I should confirm.